The test for a lobby with no match server also counts "web room/match" lines on console output and expects exactly three connection attempts. That ties it to retry and logging details, not to what the player sees. The test should only check the visible result: the error dialog text and the hidden loading indicator.

Right now the test stops the match server and swaps Console.Out for a synchronized StringWriter. It waits for the lobby's OK dialog and checks the text "Connect Failed. - RoomServer" and that preLoading is inactive. It then splits the captured log on "web room/match" and asserts that exactly three attempts were made. That last check depends on how many times the client retries and on what it writes to stdout. Neither is behaviour a player sees. Capturing global console output in a test is also fragile if anything else writes during the wait.

I will drop the log capture and the attempt count completely, along with the saved writer and its restore in finally. The finally block still restarts the match server. The name changes to WithNoMatchServerTheLobbyShowsItsError so it no longer promises three tries. What the test should still pin down is the exact error text and the hidden loading indicator.